UDF data types are stored and passed around as plain integers, so every switch has to cast enum members to int, and any number can slip through. The importer should carry the UDF data type as the enum itself, with unchanged mapping behaviour.

Today the method that maps `_dataType` to a SQL type name switches on an integer. It compares against `(int)WSCommon.UDFDataTypes` members and returns "varchar", "decimal", "datetime" or "float". The UDF value class does the same with `_udfDataType` and with its `udfDataType` parameter. I could leave the ints and keep casting, but that hides the intent and lets unchecked numbers in. Instead, I will make these fields and parameters `UDFDataTypes` and drop the casts from the case labels. The case labels only compile once the switched value is the enum type, so their declarations must change too. Callers that now pass ints probably need a look as well.

Edge case: a value cast from an out-of-range int still reaches the `default` branch. That branch returns String.Empty here and null in the other class, exactly as before. A test should check each enum member's mapped string and also that an undefined value falls through to the default result.